The FlexDocType values in the project tree are hard to tell apart. Document kinds and the folder rows that group them have near-identical names: CableDrawingVariant next to CableDrawing, CableDrawings, and WorkspaceDoc, WorkspaceRoot and Workspaces next to Workspace. This makes it easy to pass a document kind where a group row is meant, or the reverse, when adding, restoring or opening reports and cable drawings. I want one consistent naming: a single singular name for each document kind, and group rows that are clearly marked as groups. The tree should behave exactly as it does now.

In this file, adding a cable drawing or a report works with two kinds of FlexDocType. The document itself gets an icon from GetIconByDocumentType, is loaded with LoadFlexDocumentInGrid at level 4, and is then renamed in place through ChangeRowByName. The parent folder row is found with FindSubRootRow. For cable drawings the document kind is currently CableDrawingVariant and the folder kind is CableDrawings. For reports they are Report and Reports. The same CableDrawingVariant value also appears as a case in three switches: the one that looks up or creates a document by name, the one that restores and opens a document, and the one that restores a document without prompting. The enum appears to contain a CableDrawing member alongside CableDrawingVariant, and the workspace area has the same doubling with WorkspaceDoc, WorkspaceRoot, Workspaces and Workspace. Which one a call site needs depends on memory, not on the name.

The cause is naming drift in the enum. I'm settling on one scheme for it. Each document kind keeps one plain singular name: CableDrawing, Report, Workspace, Workdesk, Nailboard, Variant. Each folder or sub-root row gets a leading underscore: _CableDrawings, _Reports, _Workspaces, _Workdesks, _Nailboards. I could keep the old names as aliases or mark them obsolete, but that leaves two spellings for one meaning, which is the problem itself. A plain rename means the compiler points at every old use. The underscore is not a usual C# style, but it groups the folder kinds together and makes them hard to confuse with the singular document kinds.

In this file, every place that means the document becomes CableDrawing: the icon lookup and the three switch cases. The report path already uses Report for the document. Every place that means the folder becomes the underscore form: FindSubRootRow for reports, in both AddReport and the wizard fallback when no row was passed in, and the ChangeRowByName calls for cable drawings and reports. I'm keeping the order of operations as it is: the row index is looked up again with GetRowIndexByDataEntity after insertion, and the drawing is registered in the project only after its row exists.

Other code changes together with this. The designer add path switches on the singular Workspace and Workdesk. The parent-type choice for designers and the button logic move to _Workspaces, _Workdesks, _Nailboards and _CableDrawings. The sub-root loader builds its FlexSubRootDoc rows with the underscore kinds. Some of these sites, such as the FindSubRootRow and ChangeRowByName calls in the workspace path, still pass the singular Workspace or Workdesk. These need a look to confirm they get the intended row. I also need to check whether FlexDocType values are stored or compared anywhere by name or number, for example in saved project data or in icon tables. If so, the renames or a change in member order could alter behaviour, not just spelling.

A test should build a project with a variant and add a cable drawing and a report. It should check that each lands under the right folder row at level 4, gets the same icon as before, and keeps its name after ChangeRowByName. Restore and open should still route a cable drawing to RestoreFlexisDoc for FlexCableDrawing. Selecting each folder row should still enable the same buttons as now.